In BhvCameraFollow, the local holding the combined follow speed is named _followLerpSpeedPlus. The leading underscore makes it read like a field, and the name is easily confused with the followLerpSpeedPlus multiplier it is built from. The lerp code is therefore harder to read than it should be. I want a clear local name, with the camera's easing and rotation behaviour exactly unchanged.

In the follow update, a local is computed as followLerpSpeed times followLerpSpeedPlus and named _followLerpSpeedPlus. It is then multiplied by Time.deltaTime as the lerp factor in four places: three Mathf.LerpAngle calls on the x, y and z euler angles in the non-look-at branch, and the Vector3.Lerp on position. Its name differs from the field followLerpSpeedPlus by only an underscore, and the underscore prefix usually marks a field. A reader can easily mistake which value is in play, for example thinking the position lerp uses only the SetRotateSpeedUp multiplier and not the product.

I plan to rename it to lerpSpeed, which says what it is: the effective speed that feeds every lerp. I considered inlining the product at each call site, but that repeats the multiplication four times, so a named local is the better choice. The change is purely a rename within this method. All four uses must be updated together, the isLookAt branch has nothing to adjust, and no test beyond the build compiling is needed because behaviour stays identical.